Some Polish script output is mistranslated when the English or German interface is on. "Visual C++ Redistributable installation completed" shows as the bare section header. The Option 11 completion line shows as the generic scan message. Lines like "Nie można zablokować bieżącego dysku.", "Trwa instalacja." and "Analiza magazynu komponentów." come out half-translated. Users then see wrong or mixed-language status and cannot tell whether a step finished. Every one of these lines should get its full, specific translation in both English and German, with no fragments of Polish left in.

Translation happens in two stages. First, a chain of `normalized.Contains(...)` checks maps whole known messages to fixed `L(pl, en, de)` strings and returns on the first hit. Second, the English and German tables of regex patterns replace phrases one after another. Both stages are order-sensitive, and in several places a broad rule is checked before a narrower one that contains it.

In the message chain, the check for "instalacja visual c++ redistributable" comes before the one for "visual c++ redistributable zakonczona". The completion message "Instalacja Visual C++ Redistributable zakonczona." contains the first substring, so it returns the header text and never reaches the completion text. The same thing happens with Option 11. "Opcja 11 - skanowanie bezpieczenstwa zakonczone." contains "skanowanie bezpieczenstwa", so the general system/security scan branch catches it long before the "opcja 11" + "zakonczone" check further down. My fix is to move the completion check above the header check, and to move the Option 11 check above the scan branch. The Option 11 condition still needs both of its substrings and the Visual C++ condition needs the whole "visual c++ redistributable zakonczona" phrase, so they cannot steal unrelated messages.

The phrase tables have the same flaw. `\bNie\b` sits near the top, so "Nie można zablokować bieżącego dysku" turns into "No można …" before any longer phrase can match. The full-sentence entry that should produce "Cannot lock the current drive" then never fires. "magazynu komponentów" comes before "Analiza magazynu komponentów", which leaves "Analiza component store". "Instalacja" comes before "Trwa instalacja". The reported half-translation of "Trwa instalacja." only makes sense if matching ignores case, so the table is probably applied with IgnoreCase, and I should confirm that. If it is, the short word eats the longer phrase. I'll move `\bNie\b` to the end of each table, just before "Odwiedź". I'll put "magazynu komponentów" right after "Analiza magazynu komponentów", and "Instalacja" right after "Trwa instalacja". The German table has the same entries in the same order, so it gets the same three moves.

I also considered sorting the patterns by length at load time. That would fix this class of bug in general, but it would quietly reorder dozens of entries whose current relative order may matter in other ways. Moving the few conflicting entries is smaller and easier to review. I also need to check how the tables are iterated. They are built with collection initializers, so I'm relying on the loop visiting entries in the order they are written. That should still be checked, since a plain Dictionary doesn't formally guarantee enumeration order.

Moving `\bNie\b` to the end means any longer phrase that starts with "Nie" now gets its chance first. "Nieprawidłowy wybór" was already safe, because the word boundary doesn't match inside a longer word. A standalone "Nie" answer still becomes "No"/"Nein", just later. I should check whether any other translated phrase contains "Nie" as a word and used to rely on the early replacement.

The tests should assert exact translations for the Visual C++ completion line and the Option 11 completion line. They should cover "Nie można zablokować bieżącego dysku.", "Trwa instalacja." and "Analiza magazynu komponentów." in English. They should then switch to German and check the drive-lock sentence and "Installation lauft.". Those inputs are exactly the overlaps described above.